The test host can't drive the colour-definition export/import flow yet. A test has to type a file name into the save/open file dialog and confirm it, but the fixture's dialog auto-answerer then also clicks its own answer button on that dialog. It also gives no way to start the host window with a chosen session file. I want a test that exports the colour table to XML, clears it, and imports it back.

Today the fixture's timer walks the open forms every 50 ms. For each modal, visible one it records the title in Dialogs and calls OnDialog. Then it unconditionally looks for a button whose DialogResult matches Answer and clicks it, or else sets f.DialogResult to Answer. When a test's OnDialog callback has already closed the dialog itself, for example by filling in the file name on a file dialog and pressing its OK button, that second step fights with it. It can press the wrong button, or overwrite the result the callback chose. So after OnDialog returns I skip the form if its DialogResult is no longer None. Dialogs the callback ignores, such as the confirmation before import, still get the normal Answer handling. That is why the test sets Answer to Yes before importing. The title is still recorded either way, so the test can assert "Definitionen laden..." appeared.

I'm also adding an optional sessionFile constructor argument that defaults to Nothing and is passed into HostWindow via an object initializer. Existing callers keep their current behaviour, assuming HostWindow exposes a settable SessionFile. The new test should pin down that the exported XML contains a known property value, that clearing empties T_FM_PROPERTYCOLOR, and that importing restores four rows both in the grid and in the database.